The PVP test only checks the daily rank from one path and never drives a race all the way to the goal (3000). There should be coverage that reaching the goal ends the race, stops the clock, and shows that lap time and the daily rank on the finish screen.

The existing PVP test already asserts "labelDailyRank: DAILY RANK: 1" and that the output has no "Exception" or "Error". But nothing plays a race to the end. I want to extend the same test with a second scripted run: open the PVP course, load it, start the race, have peer Bob join, wait 31, start the race against Bob, then press B and wait 4.5 nine times, taking a show each time. That should probably be enough distance to pass the 3000 goal. After that I wait another 12 seconds and take a final show.

I don't want to hard-code a lap time, because the exact value depends on timing. Instead I take TimeCounter/mTimeLabel from the first show that contains "PLACE!". Then I require MultiplayerFinish/labelLapResult in the last show to be "LAPSE RESULT  " followed by that same value and a newline. The newline makes it an exact match, not a prefix. The extra 12-second wait is the key part. If the clock kept running after the goal, the final lap result would no longer equal the time captured at the finish. I also check the daily rank on the last show.